Equipment icons in the equipment view and the bag are built straight from each item's configId. Items whose art lives under a different icon name therefore show the wrong sprite or none at all. Both screens should show the icon the configuration assigns to each item, so the art is right everywhere.

Right now the equipment view builds the sprite name as "equip_" plus equip.configId and loads it from "equipAtlas", so every config ID must have its own sprite in the atlas. That breaks once several items share art, or once an item's art is named differently from its ID. The fix I want is a mapping from configId to an icon identifier, and Configration.getEquipmentIcon is the natural place for it, since Configration already holds equipment display data such as equipnameColor. The "equip_" prefix and the atlas stay the same; only the suffix goes through the lookup.

The bag view has the same pattern and needs the same call. Its object name "itembg_"+configId should keep the raw ID, because that is a node name and not a sprite name. I probably also need to search for other "equip_" + configId uses. For configIds with no mapped icon, the lookup should fall back to the configId itself so current sprites keep working. A test should check that both mapped and unmapped IDs resolve to sprites that exist in the atlas.